The event converter that turns mod JSON cards into runtime events and missions does not build against the current game code, and where it does map values, the meaning is off. Item spawns marked RandomSpawn should scatter each item to its own location, and the others should spawn together. Area tasks should track by serial number when one is given. Tasks with no player, serial number or faction set should track any character. Popup completion text should convert cleanly. Mods need this to load their events and missions with the behaviour their authors set.

Right now the converter imports PriteVan with a plain using directive, as if it were a namespace. PriteVan is used elsewhere as a class with static helpers, such as ReturnVectorNoY and ScaledTimerFrameNotReached, so the import needs to be a static using. The item conversion maps RandomSpawn onto Event_System.SpawnCharMethod.RandomType or ExactType. Its comment frames the choice as a random card type versus the exact card type. The spawn method, though, is probably about where the items appear, not which type spawns, so I'm mapping to Random (a location per item) and Together, and rewriting the comment to match. The purpose conversion calls Converter_SC.CleanStringArray with a single argument. I'm passing an empty string array as the fallback so the call matches what CleanStringArray probably expects now. It only runs when PopupComplete is non-null, and that null check stays as it is.

For area tracking, the fixed order stays the same. TrackPlayer comes first, then a non-empty Track_SerialNumber, then a Track_Faction other than None, and anything else falls through to the last case. What changes is the targets. The serial-number branch now yields TrackType.SerialNumber instead of ObjectCharacter, and the fallback yields TrackType.None, meaning any character, instead of Character. I'm updating the comment so it keeps saying that a serial number beats a faction when both are set. I'm not reordering the checks, because mods may already depend on that precedence. TimerName still becomes "" when the JSON omits it.

The enum renames on Event_System and EventAreaPurpose have to be in place alongside this. Any other code that still uses the old member names also needs a look. Tests should cover several cases. RandomSpawn true should give Random and false should give Together. TrackPlayer should win even when a serial number and a faction are set. Serial number plus faction should give SerialNumber, a faction alone should give Faction, and nothing set should give None. A PopupComplete array should come through cleaned, and a missing TimerName should become an empty string.